The title-to-home tutorial test stops once the first tutorial checkpoint is reached and never follows the tutorial's prompt. It should also tap the quest button the tutorial points to and confirm the quest page opens, so the first step of the tutorial is covered end to end.

Right now the test registers a name and checks that the client logs "tutorial/progress/1 -> res 0". It checks that me.tutorial is 1 and that TutorialController is in tutorial mode. After navigating "tutorial_main_1_1" it checks that phaseMain is InputUsernameComplete. Nothing after that proves the player can do what the tutorial asks. The existing comment also describes the checkpoint loosely, as taking "the step the server keeps" and its "text". It would be more precise to say the checkpoint passes the step the name sent and that its navigator asks for the first quest.

I'll extend the test inside the existing try block, so the finally cleanup still runs. It should tap OnClickButtonMission, the handler the navigator points at, and use Client.Shows(TransitMode.Dungeon) to check that the quest page actually appears. That is better than only inspecting controller state. The phase assertion stays before the tap. That ordering means the test covers both the checkpoint being reached and the button leading to the quest transition.